Exception handlers across the ITPlan solution and its extensions report caught exceptions through ErrorState.Set with a mix of ad-hoc AppError codes (EditHandler, E_ExecState_Presentation, GENERAL, AlfaExplorerError, NoLog, and others). All of them should be reported under one general error code, so that error reporting is uniform and predictable.

In this file, three catch blocks each pass the caught exception to aView.ErrorState.Set tagged AppError.EditHandler. Other handlers tag the same kind of failure with unrelated values such as E_ExecState_Presentation, SOLUTION, VIEWHANDLER, PresentationError, ShowStatus, ErrProcessing or eAlert. The codes carry no consistent meaning, and some, like NoLog, probably change how the error is handled. So the same exception can be reported differently depending on which handler caught it. I switch every one of these calls to AppError.Error and leave the exception object and the catch structure untouched.

I could instead keep the specific codes and document them, but many look like historical leftovers, and consolidating them is simpler. Whether the old enum members can be deleted needs a check for other references. I also need to check how ErrorState treats NoLog and eAlert, because those callers may now log or alert differently. A test should throw inside a handler and assert that ErrorState records AppError.Error.